Nothing in the add-in's tests covers updating the Cost Centers index sheet from the Cell menu. Today, on a test machine with no installed Tik settings, the add-in starts with no strings or menus. That makes the "update active index sheet" command impossible to exercise. I want a test that runs that command the way a user would and checks the refreshed list, its headers, numbering and cell locking.

The existing AddinTests only open the workbook and check that sheets like OBS1 exist. The StartedAddin fixture connects the add-in with no registry value pointing at a Tik folder. Per the fixture's new comment, the add-in then writes that value through advapi32, which Mono lacks, and starts with no settings, strings or menus. So the Cell menu control tagged UpdateActiveIDXsheet isn't there to click. I'll have the fixture create the Tik folder with a TiK.ini asking for English (TikUILanguage=1) and set MDBPath under the MelvoTix 17 key. I'll undo the value on Dispose rather than depend on machine state. The sample workbook also needs an "Nr" header in F4 next to the existing "Cost centers" header in G4.

The test should click the control via FindControls(...).Execute(), as Excel would, rather than call an internal method. With G5 selected on Cost Centers, it should pin C5:C9 to CC1, CC2, CC3, the English "No link assigned" end mark, then blank. It should also pin D5 to the "Cost centers" header, B7 to 3, C5 to locked and G6 to unlocked.